The adaptive coder keeps its frequency counts in step between encoder and decoder, but today the encode path and the two decode paths call different routines for the same "update frequency count" step. That makes it hard to be sure both sides always apply the same rule, and any drift would corrupt round trips. The coder also still logs its decode error through one of several Logger names that only forward to LogMessage. I want one update rule for every path and plain LogMessage logging.

Right now the encoder and the first decode path call ʌʋʍʌʋʊʍʋʌʊʌʋʌʌʍʊʌʋʊʊʍʍʍ after each symbol, with (encode_byte, compareToIdx) and (decodeNibble, encode_position). The second decode path calls a different routine, ʍʋʌʊʊʌʋʋʋʍʌʊʌʋʊʌʍʌʍʌʍʌʋ. This is an adaptive scheme, so the decoder only rebuilds the right table if it updates exactly as the encoder did. Two routines for one conceptual step are probably near-duplicates, but they are a place for the two sides to diverge quietly. I plan to route all three call sites through one shared update routine instead of patching the two to look alike. I still need to check that the surviving routine behaves the way both old callers relied on, especially its boolean result. Each call site treats anything other than true as failure. The decoders set outlen to outputPosition and return false, and the encoder just returns false. That contract has to stay as it is.

The decode error branch for encode_position == 0 logs through ʊʍʌʋʊʌʋʌʋʍʊʌʋʋʊʍʍʍʌʍʊʋʌ, which only forwards to LogMessage. I am calling LogMessage directly and dropping that alias, along with three other forwarding aliases in Logger. The message text stays the same. Once the aliases are gone, every other caller of them has to move to LogMessage too, so the whole project needs a search, not only the network files I know about.

For tests, encoding and then decoding through each decode path should give back the original bytes across inputs long enough to shift the frequencies. A failing update should still make the decoders return false with outlen equal to the bytes already written.